In the zone grid click handler, the byte returned by EseguiComando is kept in a local called `flag`. That name hides the fact that the value is the central's error code. The variable should have a name that says this, so later readers and later code can check it without guessing. Behaviour stays the same.

The handler reads the terminal id from the `_ID` cell and works out TIPO and X2601. It then calls `myComm.EseguiComando` with the trimmed user code. The only difference between the two branches is the third argument, 0 or 1. Both branches store the returned byte in `flag`, which starts at 0. The name suggests a boolean toggle, but the value is whatever status code the command returns, probably an error code. I want the name to say that, so I am renaming it to `CodiceErrore`. That fits the Italian naming the file already uses.

This is a rename only. The initial value of 0, both assignments, and the arguments passed all stay the same. I am not adding any handling of the code here. The local is only visible inside this method, so nothing else needs to change. No test is needed beyond confirming that it builds and the click behaves as it did before.